When the view model is bound to a different packaging config, the bound UI does not refresh. The sort settings and the per-element horizontal and vertical dimension-by-parameter sub-view-models are replaced without any change notification. So the window keeps showing the old config's values. Switching configs should update everything.

Right now ElementsSortSettingsVM is a plain auto-property. Reassigning it during BindActiveConfig raises no PropertyChanged, so the XAML bindings go on holding the old instance. The dimension-by-parameter view models for walls, floors, roofs and parts have the same problem, as do the Is…Panels… flags that depend on them. I'll give each of these a backing field and route the setters through SetProperty, as the neighbouring properties already do. That way replacing them during a rebind notifies the view. The other choice is raising a blanket empty-name notification, but that would refresh every binding and hide which properties actually changed.

The test should bind a fresh PackagingConfig after the existing assertions and collect the property names raised. The collected names must be a superset of the replaced names, which are the eight Wall/Floor/Roof/Part × Horizontal/Vertical "…DimensionsByParamVM" entries, their matching "Is…Panels…" flags, and ElementsSortSettingsVM. That catches any missing or misspelled notification.